This file no longer compiles. The Lambda utilities it imports from the JalraTo utilities namespace now live under the Framework utilities namespace, and it also uses audio types from the Framework audio namespace without importing them. Its usings need to match where these types actually live so the project builds again.

Right now the file imports SelneTia.JalraTo.Utilities.Lambda. That namespace appears to be gone, since another presenter in the same sweep switches to SelneTia.Framework.Utilities.Lambda. The file probably also uses audio types such as a sound or clip service from SelneTia.Framework.Audio, which it never imports. It still pulls in SelneTia.JalraTo.Mvp.Models.Audio, but that probably does not provide those types. The same cleanup elsewhere adds the CoroutineScheduler import where files lacked it. This file already has that import, so it stays.

I'll repoint the Lambda using to the Framework namespace and add SelneTia.Framework.Audio. I won't use fully qualified names or aliases, because a plain using matches how the sibling files handle it. The one risk is ambiguity: if the Mvp.Models.Audio namespace and Framework.Audio both define a type with the same name, references in this file become ambiguous, so I need to check that. There is no runtime behaviour to test. The check is a clean compile, with no ambiguous-reference errors.